Saving everything to the unit can report success when a step actually failed. The link step and the channel steps each lose their acknowledgement result, because a later step's result replaces it. A unit name longer than the unit holds makes the unit-name step fail outright instead of sending a shortened name. Two reading routines can also leave the data lock held when they exit early, which hangs other threads. What's wanted is that a save returns false if any acknowledged step fails, that long unit names are cut to fit, and that early exits release their locks.

Right now each acknowledged send in the save path assigns `retVal = this.WaitForAck(...)`. The channel-link send, each channel send and the unit-name send therefore all overwrite whatever came before. Only the last acknowledgement decides the result, so a link step that times out is hidden once the channels and unit name are acknowledged. I'll change those three to `retVal &=`. A failure then sticks and a later success can't clear it. I'll also update the comment next to the unit-name send, which still claims the value is overwritten. The memory-name ack result stays unkept, as the comment says. This only works if `retVal` starts out true before the first send, so I need to check where it is initialised.

The unit-name step copies `UnitNameArrayLength` bytes, which is `UnitName.Length`, from the encoded source into `b`. A name longer than `b` makes `BlockCopy` throw, the catch swallows it, and the step fails. Bounding the count with `Math.Min(UnitNameArrayLength, b.Length)` cuts the name instead. The padding branch only runs when the length is under 20, so a long name simply fills the buffer. The same unbounded-copy pattern appears in the long-name setters elsewhere and needs the same bound.

In the two reading routines, the finally block calls `Monitor.Exit(m_pChannels)` every time, but the channels are only locked in the branch that reads a known version. On any other path that Exit throws. Because it runs before `Monitor.Exit(m_DataLock)`, the data lock is never released and other threads block. I could add a bool that records whether the channels were entered, but guarding the exit with `Monitor.IsEntered(m_pChannels)` fixes both sites without threading new state through the branches. Related lock imbalances elsewhere also need fixing: one routine exits `m_DataLock` only inside a conditional, and another enters it after work that can throw.

A test should make the unit stay silent long enough that the link's 1000 ms wait runs out while the later steps are still acknowledged. It should then assert that the save returns false and that the stored unit name is the long name cut to 20 characters. A companion test should set a long channel name, assign a display its current value, and check that another thread can still change that channel.